Several comments in this file contain the word "all" replaced by the unrelated identifier __alloc_global_lock. Examples are the odometer step note ("reset __alloc_global_lock lower levels"), the finger-position collection note and the note on Chord_calculate_musical_score. They read as nonsense and suggest a lock that doesn't exist. The comments should say what was meant, so readers aren't misled about the code's behaviour.

The code itself is fine. The problem is three comments where the word "all" has been replaced by __alloc_global_lock. The first is the odometer step over idxs, which should say it resets all lower levels to their start. The second is the finger-collection loop, where a low barre counts once for all of its notes. The third is the note saying Chord_calculate_musical_score runs after all notes are copied into candidate. Read literally, a reader might go looking for a global allocation lock, or assume the functions take one, and nothing in these lines supports that. The fix is to restore "all" in each comment and leave every statement untouched. That way the fix carries no risk to behaviour, and no test needs to change because of this file.

The same substitution shows up across the project. It is in other comments and doc summaries, in a C# UI file, and in a test that uses __alloc_global_lock as a local variable name, which should become "all". There is a related slip elsewhere where "app" became Guitar_get_capo. So I'll sweep the repository for __alloc_global_lock and similar stray identifiers inside prose rather than fix only this file. I'll check each hit to be sure it really is in a comment or a local name and not a real symbol, before replacing it. A build and the existing tests should still pass unchanged.